The P247 platform-walk test calls each platform's Pressed handler directly. So it would still pass if a platform's collider, its position on screen, or its wiring to Pressed were broken. The test should reach each platform the way a player does, by tapping it where it is drawn.

Today, Walk waits for bool_Submitting to clear. Then, for each grid index on the path plus the finish (the last child of grid_Parent), it calls Node_P247_AL.Pressed on the platform and waits for node_Current to become that platform. Because it bypasses input entirely, a platform that is hidden, misplaced, or missing its tap hookup goes unnoticed. I want to tap the platform through GameScene.Tap with the OffCentre offset, then assert that UICamera.hoveredObject is that same platform, so the hit test itself is checked.

For that to work, the scene set-up that builds the two template platforms has to route a tap to Pressed. Next to the UIWidget and BoxCollider2D it already adds, I'm registering Tapped(node, Node_P247_AL, Pressed), and I'm updating its comment to match. Grid clones probably inherit this hookup, but that needs a look. Tapping off-centre catches colliders that are smaller than the drawn platform. The finish platform is walked the same way, so it too must be hit where it is drawn.